In the Begin-button patch, the local flag `stationLive` names the wrong thing. It is really true only when the station is a recognized mod machine, and it controls logging. The misleading name makes the code harder to follow, so it should say what it checks, with behavior unchanged.

In Patch_MachineBegin's prefix, the boolean `stationLive` is set from `station != null && Machines.TryGetType(station, out _)`. It gates two messages: the "Begin pressed" log that compares the selection before and after `Machines.FixSelection`, and the "Begin refused" message printed when `Machines.SelectedAllowed` fails. The name suggests the station is alive or networked. It actually means the station is one of our machine types, so anyone reading the refusal branch could wrongly think a dead station is being filtered. I want to rename it to `isMachine` so the condition reads as what it tests.

This is purely a rename. I will keep the null check and the `TryGetType` call exactly as they are. Whether `BeginTask` is skipped still depends only on `SelectedAllowed`, not on this flag. No test should change. Behavior should stay the same: logs appear only for recognized machines, and refusals return false either way. I'm making similar naming fixes elsewhere in the mod, such as `isServer`, `empty`, and `item`, at the same time.